In the multi-selection tree view's click handler, OnViewItemClicked, a local variable only copies the viewItem parameter. That makes the reader wonder whether it is meant to differ from the parameter. Remove this needless alias so the selection routing reads directly. Click, Shift-click and Ctrl-click behaviour must not change.

OnViewItemClicked starts by copying viewItem into a local named item. It then passes item to ManageShiftSelection, ManageCtrlSelection or ManageSingleSelection, depending on AllowMultiSelect and whether a Shift or Ctrl key is down. The final assignment to _lastClickedItem, however, uses viewItem directly. The copy is just a second name for the same reference, and nothing reassigns it. Mixing the two names suggests a difference that does not exist. I'll drop the local and pass viewItem everywhere. The related edits to the zoom modifiers and the dialog-owner helper follow the same pattern of removing pass-through locals.

Because item is never reassigned, every call receives the same object as before. The branch order is untouched: Shift is checked before Ctrl, and the single-select fallback still applies when AllowMultiSelect is false. No tests should change. The existing selection tests, or a manual check of plain, Shift and Ctrl clicks with multi-select on and off, should show the same results, including _lastClickedItem being cleared when the clicked item ends up unselected.